On the magazine edit page, clicking Modificar with only an id filled in, or with copies or year empty or non-numeric, crashes the page instead of asking for the data. It should show " Ingrese dato a modificar " like the missing-id case, and not blow up on a postback.

Right now btnModificar_Click only checks that TxtId.Text is non-empty. Then it calls short.Parse on TxtCopias.Text and TxtAño.Text, so a blank or non-numeric value throws a FormatException. The existing summary comment even describes that throw. I'll fold both numeric checks into the guard using short.TryParse with out variables. That way Copias and Año come out of the condition already parsed, and the separate Parse calls go away. I prefer this to wrapping the body in a try/catch: it reuses the existing message branch, and it keeps one path for "missing data". The id itself is still parsed with short.Parse after only an emptiness check, so a non-numeric id can still throw. That is outside this fix.

The same pattern exists on the book and audiovisual pages (copies only) and on the page with age and class, so they should get matching guards. The summary comments need updating too. The ABM test should post Modificar with just the id to every page. It should expect " Ingrese dato a modificar " everywhere except the teachers page, which probably still reports its normal modification message.